Ladders react to any collider entering their top or bottom trigger, so a monster can light the ladder up and let a click start a climb. Leaving a trigger also doesn't cancel the pending climb, so the player can walk away and still climb by clicking. The climb also ignores the ladder's configured speed. Only the player should arm a ladder, leaving should disarm it, and climbing should move at the intended rate.

Right now OnTopTriggerEnter and OnBottomTriggerEnter call prepare() for whatever collider arrives, as long as mTaking is false. The exit handlers only call mHightlightObject.ConstantOff(). So the highlight goes off, but mPrepare probably stays set, and OnMouseUp probably still treats the ladder as ready. I'll guard all four trigger handlers with col.CompareTag("Player") and return early for anything else. On exit I'll also clear mPrepare, so a click after walking off does nothing. I'm filtering by tag instead of comparing against mTriggedObject because that reference is probably only assigned once a player has triggered the ladder, so it can't be relied on before the first entry. I still need to confirm the player body actually carries the "Player" tag.

In the climb coroutine, the loop that runs while mTaking moves mTriggedObject by dir * Time.deltaTime and ignores speed. I'll multiply by speed as well.

The tests should cover three things. A monster entering the bottom trigger must not turn the highlight on, and a click afterwards must not set manualMove. An enter-exit-click sequence must not start a climb either. The climb positions will move, so the expected values on the way up and on the way down both need updating.